When fail-if-blocked is on, a step decides whether a ridden entity that does not turn by rotating in place is blocked by calling `SizeWidth()`. That call does not test whether the entity can actually reverse on its tail link. The block decision should reflect that real condition, so the step fails only when it truly cannot proceed.

In the fail-if-blocked branch, the step picks one of two tests. For a ridden entity whose display path's `TurnaroundMethod()` is not `RotateInPlace`, it negates `entity.SizeWidth()`. For every other entity it negates `link.CanAcceptTraveler(entity)`. `SizeWidth()` reads like a size accessor, not a test of whether the entity can turn back. So the block decision for these entities is probably wrong. The node's `BeginTransfer` uses the same ternary with `SizeWidth()`, and the localization check also returns `SizeWidth()` in its own if, so they share the fault.

I'm adding `CanReverseOnTailLink()` on `TravelingEntity`. It returns false when there is no tail link. Otherwise it returns true only if the entity behind is absent or is not on that same tail link. I swap it in at all three call sites so they agree, and I update the comments to match. The condition and the `CanAcceptTraveler` branch stay as they are. Tests should cover a ridden entity with another entity behind it on its tail link, one with no entity behind, one with no tail link, and a `RotateInPlace` entity, which should still use `CanAcceptTraveler`.